When the tool is started with a single file that is not a measurement, the console only shows a bare count and nothing says what went wrong. It should name the problem (a data-format error) and produce no report, so users know why nothing was evaluated.

Today `auswertung` always passes the files through `doWorkMulti` and prints `analyse.geräteTyp + ": " + count`. For a file that is not a measurement, the device type is probably empty, so the user sees little more than ": 0". The analysis result text is never printed. For a single file, I want to call `doWork` on its bytes directly. That path probably fills `analyseErgebnis` with the format error. I then print the non-empty parts of `analyseErgebnis` and `geräteTyp`, joined by a space. Multiple files keep going through `doWorkMulti`, which I leave as it is. Filtering out empty parts keeps a normal run free of stray leading spaces.

The test builds a SISVARIO-sized buffer and overwrites its start with "VIA_OTHER_FILE__" so the header is invalid. It writes the buffer to a fresh folder and captures `Console.Out`, restoring it in a finally block. It then checks that the `Auswertung` helper returns null, meaning no report is written, and that the trimmed output is exactly "Fehler Datenformat: 0".